The main window's menus do almost nothing. Sensor, channel and communication settings, the all-channel and graph views, error history, version, help, exit, CSV export, print, logging start/stop, setting transfer and copy, load/save, and re-reading all data all need to open or run from the menu. The communication-info buttons also need to work. Separately, the HOLD, ADV, RUN/STOP and OUT/OFF buttons write the wrong items to the unit, so they do not switch what their lamps show. Opening the error history must not fail when no History folder exists yet.

The control-button handler, CtrlBtn_Click, maps each button Tag to an item and a lamp bit. AT (Tag 0) acts as the item button of item 33. The others queue a write the way the setting dialogs do, choosing the value from the lamp that StatusShow draws from STATUS2. The lamp table is correct, but the item table is not. It writes 119 for HOLD, 118 for ADV, 108 for RUN/STOP and 47 for OUT/OFF, which look like operation or readback items rather than command items. Only AUTO/MAN at 139 is right. I am changing the table to 33, 138, 140, 139, 118, 119, so HOLD, ADV, AUTO/MAN, RUN/STOP and OUT/OFF each go to their command item. ADV stays a one-shot 1. The lamps array stays as it is, and I am updating the summary comment to match.

The larger gap is the menu. The menu items exist on the form, but nothing handles their clicks here, so I am adding a menu region with one small handler per item. Dialogs that change configuration open modally with ShowDialog: sensor, channel name, communication settings and version. The views that should stay open next to the main window open modelessly with Show: all channels, chart, error history, transfer, file copy and the 95-unit load/save. Exit simply closes the form, so any existing closing logic still runs.

The communication dialog needs care when it is opened from a running program. While it is open I set the &H80 bit in MonStat, so its Cancel returns here instead of acting as it does at startup. If the dialog returns OK, the settings are saved, and I set CommState to CState.DOINIT so the line is checked again with them. The bit is cleared afterwards in either case.

Two views list the connected channels and select the first one: unit-to-unit copy and single-unit load/save. With nothing connected they have nothing to select. A shared check finds the first true entry in Connectflg within 0 to Connect_Max. If there is none, it shows msgbox035 and does not open the window.

Export writes the shown channel's name, then one line per item flagged in BtnExport, taking the button, value and unit text as displayed, in Shift-JIS. Print captures the form with DrawToBitmap and scales it into the margin bounds in a print preview, and MAX_PAGE_COUNT bounds the page loop. For logging, Start asks for a CSV file, starts Logging_Timer at 1000 ms, lights ToolStripStatusLabel2 and swaps the enabled state of the Start and Stop items, and Stop reverses all of it. Each tick appends one line per connected channel with a timestamp and four MakeText2-formatted values. The file is reopened on every tick so that what has been logged is already on disk if the program stops. All Data stops tmMain, calls ReadUnit for each connected unit, then restarts tmMain so polling does not interleave with the reads. Help reads Help.txt from the program folder, so that file has to ship beside the executable.

Error history now becomes reachable, and Sub_error calls GetFiles on the History folder, which may not exist on a fresh install. In Sub_error I am adding CreateDirectory calls both where the folder is listed and where the history file is written. Tests should check the following. Each control button writes its corrected item against the right lamp bit. Canceling the communication dialog leaves CommState alone, and OK sets DOINIT. Copy and single-unit load/save refuse to open with no channel connected. The export contains only BtnExport items. Start and Stop toggle correctly and append one line per connected channel per tick. Opening error history works with no History folder present.